The character state classes are full of magic values. State IDs are bare integers (the crouched kick and the standing kick both return 16), animation clips are matched by string literals such as "kick_armed_bent", and masks are cast to int on every raycast. This makes the states hard to read and easy to break when a clip or ID changes. Replace these literals with shared named values so every state reads consistently and identifiers can be changed in one place.

In CharacterStateKickBent, the ID property returns the literal 16. The doc comment says the class shares that ID with the standing kick, and CharacterStateKick does return the same 16. CompleteDelegate checks c.name against the string "kick_armed_bent". The raycast casts Main.instance.objectsMask to int, and the scale assignment casts direction to float. Nothing is wrong in behaviour. The issue is that the numbers and strings are duplicated across states, and a typo in a clip name would fail silently. I'll return CState.KICK and compare against CAnimation.KICK_ARMED_BENT, and do the same in the other states: CState.WALK, CState.IDLE, CAnimation.KICK_ARMED, CHeightLimits.STAND_HEIGHT and CSpeed.WALK_TORQUE. Central constant classes are the natural choice over a per-class private const, because the IDs are shared between states. Keeping int IDs also avoids changing the ICharacterState signature.

For the casts, I'm relying on implicit conversions. A LayerMask probably converts to int implicitly, and an int direction converts to float, so dropping the casts should compile as long as those fields have the types I expect. That still needs a quick check. I also have to update the doc comment so it refers to CState.KICK rather than 16. The key invariant is that CState.KICK must still equal 16 and the animation constants must match the tk2d clip names exactly. A test should confirm that both kick states report the same ID as before, and that finishing the bent kick animation still leads to Bent() when a direction is held.